The theme, style and wallpaper grids in the settings window each keep a second per-iteration copy of the loop index only for their click handlers. Each loop should have one captured index that every handler on that card uses. Clicking a theme card, a style card or its name label, or a wallpaper thumbnail must still select exactly the item it was built for.

In each of the three grid-building loops, the click lambdas read an extra local copied from `i` just before they are attached: `finalIndex` in the theme and style loops, `capturedIndex` in the wallpaper loop. Other handlers earlier in the same loop bodies probably already capture `i` under a different name: `capturedIndex` in the theme and style loops and `capturedThumbIndex` in the wallpaper loop. So each card has two names for the same value, which makes it easy for handlers to disagree after an edit. The wallpaper loop reusing the name `capturedIndex` for a different purpose than the other two loops adds to the confusion. I still need to confirm that those earlier declarations exist in every loop body, are assigned from `i`, and are not reassigned before the clicks fire.

The fix is to drop the late copies and point the click handlers at the existing per-iteration variable. Capturing `i` directly is not an option: the lambdas run later, so they need a per-iteration copy. Both the style panel and its name label call `SelectStyle` with the same variable. `SelectWallpaper` uses that index for both arguments, including the lookup into `_wallpaperList`. A test should build each grid, click the first and last card, and check that the matching theme, style or wallpaper is selected, not the out-of-range index left over after the loop ends.